Two problems in the encryption helpers. Decrypting a DES-encrypted file corrupts anything that is not plain text, because the result is rewritten as text instead of the original bytes. CypherText also fails when characters near the top of ASCII, such as '~', '{' or '}', meet a large offset. Decrypted files should match the originals byte for byte, and any ASCII string should survive an encrypt/decrypt round trip.

The DES file decryption wraps the CryptoStream in a StreamReader, calls ReadToEnd, and writes the resulting string through a StreamWriter. That decodes the plaintext as text and re-encodes it on output, so binary content, or text in another encoding, comes out different from what went in. I want a plain FileStream opened with FileMode.Create and FileAccess.Write, and CopyTo from the decrypting stream into it, so the bytes pass through unchanged. Create still overwrites an existing output file, as the StreamWriter did. The existing Flush/Close calls stay as they are.

In CypherText, encryption adds the offset to each ASCII byte and passes the int to Convert.ToByte. Decryption subtracts the offset starting at index 2 of the encrypted bytes. A character such as '~' plus a large offset goes past the byte range, and a small stored value minus the offset goes negative, so Convert.ToByte throws. Widening to 0–255 would not be enough. The encrypted string is made through ASCIIEncoding, so any value above 127 would probably turn into '?' and be lost. Masking both directions with 0x7F keeps every value in 7-bit ASCII and wraps modulo 128. A negative difference masked this way lands on the right character, so decryption undoes encryption. Some results may be control characters, but the round trip is unaffected. The offset in the hint probably varies between calls, so the test should repeat the round trip on "pa~ss{z}" several times.